The magic-execution component still uses old names for its constants. The start and end BGM default to a start mode called FADEOUT, which contradicts the setting's own meaning: music that starts should fade in. The trigger call also passes an old trigger-type enum value. These names no longer match the shared audio and trigger definitions used across the project. The component needs to use the current names, and newly added instances should default to fading their music in.

Right now startBgmStartMode and endBgmStartMode are initialised to AudioPlayer.StartMode.FADEOUT. A start mode named after fading out is confusing, and the audio enum now offers FadeIn, which is what a freshly started track should do. The magic trigger call passes SceneConfigEnums.TriggerType.Magic to TriggerManager.instance.startTriggerWith. Other code in the project now names trigger sources through TriggerManager's constants, so I switch this call to TriggerManager.TRIGGER_SRC_MAGIC and keep every other argument as it is, including the local player's fighter as the source. This belongs to a broader rename that also touches copy types, proxy names and guide trigger types in other files.

One edge case matters. Both fields are HideInInspector but public, so Unity probably serialises them. Existing scenes and prefabs keep whatever integer value they already stored, and only new components pick up the FadeIn default. I still need to check whether FadeIn has the same underlying value as the old FADEOUT, since that decides whether saved assets change behaviour. A test should confirm two things: a new component defaults to FadeIn for both the start and end BGM, and executing magic starts a trigger with the magic source and the player's fighter.